When the pouch has two rows, the frame UI cannot tell which slots sit in the back row, and it has no way to bring that back row to the front. Players need to reach back-row items and get the usual selection feedback when they switch rows.

The frame code already holds `frPouchRows`, which describes the pouch's row layout. It is probably null when the pouch has a single row. Nothing in this class asks it which row a slot is in, and nothing swaps the rows. So cell building and drawing have no easy way to dim or skip back-row slots, and no action exists to switch rows. I want two small helpers. The first is a predicate for whether a given slot index is behind. It returns false when `frPouchRows` is null, so single-row pouches never report a back row. The second is a swap action. It does nothing when there is no row object.

When the swap does happen, it raises `Feedback.Kind.Selection` like other selection changes, calls `Swap()`, and sets `dirty`. Setting `dirty` should make the frame rebuild or redraw on the next pass, so I don't need to refresh the cells by hand. Callers that wire a button or input to the swap still need a look. A test should check that a null row object gives "not behind" and that swapping is then a no-op with no feedback. It should also check that with two rows, a swap flips `Behind` for a slot and marks the frame dirty.